Some calls in the photo carousel view model carry explicit casts the compiler doesn't need: a nullable-double cast on the coordinates passed to Geokoordinate.CreateReadOnly, and an object cast on the count in the deleted-images toast. These should go to make the code easier to read, with no change in behaviour.

When the view model builds FotoCarouselItem entries, it passes latitude and logitude to Geokoordinate.CreateReadOnly, casting each to double?. When it reports missing media, it formats BilderGeloescht with notAvailable.Count cast to object. Neither cast changes the result. An int passed to string.Format's object parameter is boxed the same way with or without the cast. The coordinate casts are probably also redundant, but that depends on the declared types of latitude and logitude. If those are already double? or double, the value reaches CreateReadOnly unchanged. I should still check that CreateReadOnly has no overload where dropping the cast would pick a different method.

The plan is to remove the casts and nothing else. Logic, the GetOrNull fallback, the deletion through _db.DeleteMedien and the toast text all stay as they are. Because behaviour is unchanged, no new test is needed. A quick check that a photo with missing coordinates still loads without a location, and that the toast still shows the right count, would confirm overload resolution didn't shift.